The slider mishandles two ordinary adjustments. Calling SetMinMax with a range lying entirely above the current maximum is refused instead of taking the new range and pulling the value into it. Changing Steps leaves the track thumb at a stale position instead of where the value falls on the finer scale.

Right now SetMinMax assigns Minimum and then Maximum. When the new minimum exceeds the existing maximum, the Minimum setter refuses it, so a range such as 20 to 30 cannot replace a lower one. I'll set Maximum first only in that case. Always setting Maximum first would probably hit the mirror problem when the new range lies wholly below the current minimum. The Steps setter changes trackBar1.Maximum but never re-places the value, so the thumb keeps its old index. I'll reassign Value from myValue there, guarded by maxi > mini, because the constructor sets Steps before any range exists.

The tests should pin both outcomes. The range test goes at the end of the existing case where Minimum is null and the value is -1000. After SetMinMax(20, 30), Value should be 20. The steps test continues from the case where the value is 2.5 and trackBar1 is at 3. Setting Steps to 8 should move the track to 6 and leave Value at 2.5.